FreeArenaScreenScript has redundant casts: the result of instantiating the arena item prefab is cast to GameObject twice, and an int is cast to float before it is passed to the time formatter. This is cleanup with no change to behaviour, making the code easier to read.

When FreeArenaScreenScript builds the grid of arena items, it casts the result of Instantiate(itemFreeArenaPrefab) to GameObject with a direct cast and then again with "as GameObject". Doing both adds nothing. I keep the "as" form because it matches the usual Unity idiom. The direct cast throws if the type is wrong, while "as" yields null, so there is a small semantic edge. The prefab is probably already a GameObject reference, so in practice either gives the same object. I still want to check how itemFreeArenaPrefab is declared.

formatTime casts time to float before calling Utilities.formatDHMS. C# converts int to float implicitly, so dropping the cast changes nothing as long as formatDHMS has no int overload that would be chosen instead. That is worth checking. No other edits are needed. A quick check that the items still lay out and the time text still formats the same is enough.